Several private helpers in the ObviVo configuration form name their parameters with a leading underscore: `_configFilePath`, `_isSql`, `_sqlServerPassword` and `_newConfig`. In this class the underscore prefix marks fields, such as `_name`. A reader of the connection-string save and load code therefore cannot tell at a glance whether a value comes from the caller or from the form's state. I would like these parameters to follow normal parameter naming, so the field/parameter distinction is reliable again. The behaviour of loading, encrypting, validating and saving connection strings must stay exactly as it is.

Five private methods in this class take parameters whose names begin with an underscore:

- `GetEncryptedConnectionstringAndSaveConfig`
- `EncyptAndSaveConnectionstring`
- `GetNewConnectionStringSQL`
- `GetConnectionStringSection`
- `LoadCurrentConfig`

Elsewhere the underscore is the field convention. `EncyptAndSaveConnectionstring` shows this clearly: in one statement it indexes `config.ConnectionStrings.ConnectionStrings[_name]`, where `_name` is a field, and it branches on `_isSql`, which is a parameter. Both look identical. The class probably also has fields with the same names, such as an `_isSql` or `_sqlServerPassword` on the form. If it does, the parameters shadow them, and a future edit could easily reach for the wrong one. I still need a look at the field list to be sure. Either way, the naming is misleading.

The fix is simply to drop the prefix and use camelCase: `configFilePath`, `isSql`, `sqlServerPassword`.

`LoadCurrentConfig` is a slightly different case. Its parameter `_newConfig` sits right next to a local `newConfig`, the `XmlDocument` being built. Dropping the underscore would make the two names collide. The parameter holds the raw XML text that goes into `LoadXml`, so I'll name it `configXml`. That describes what it is and keeps it distinct from the document.

I'm keeping this purely a rename, not touching the logic around it. The save path reads the file and copies the protected `connectionStrings` section into the edited XML. It then writes with a `StreamWriter` that overwrites, in UTF-8. The encrypt path sets the provider name from the nullable flag. It builds the SqlClient string through `SqlConnectionStringBuilder` and substitutes the password for the "password" key. It validates only SqlClient strings before writing. The load path sets the flag by a case-insensitive comparison of the provider with "system.data.sqlclient". All of this stays the same. Every use of each parameter inside its method body has to be renamed together, including:

- the `.HasValue` and `.Value` reads in `EncyptAndSaveConnectionstring`
- the two file operations in the save method
- the assignment to the `ref` parameter and the subsequent `.Value` check in `GetConnectionStringSection`

Missing one would either fail to compile or, worse, silently bind to a same-named field if one exists. That is exactly why I want to check for such fields while doing this.

Callers are the other thing to verify. Renaming parameters doesn't affect positional calls, and `ref` arguments are matched by position too. However, any call that uses named arguments, for example `_isSql:` or `_configFilePath:`, would stop compiling. These are private methods, so all callers live in this class. I'll search the file for named-argument uses of the old names and update them if they exist. I'll also make sure no XML doc comment or `nameof` refers to the old parameter names, since those would go stale.

As a pure rename, this calls for no new behavioural test; the compiler is the main check. Existing coverage, if any, of the save and load flows should pass unchanged. Manually, I would:

- load a config with a SqlClient provider and confirm the grid fills and the flag is true
- save it back and confirm the file keeps its encrypted `connectionStrings` section
- repeat with a Compact provider and confirm the provider name becomes `System.Data.SqlServerCe.4.0` and no connection test runs

That pins down that nothing moved beyond the names.